When several identifier codes are saved at once and an early one is a duplicate, the save result has to stay "Duplicate" even though a later, unique code in the same list saves. Otherwise callers lose the duplicate warning. This needs test coverage.

DB_Save_IdentiFierSetup takes a list of identifier entries and returns a single status string. The existing tests cover single updates, such as setting Email_Identifier_code to 'RFQ2' with Updated_By 'ops'. They do not cover a mixed list. The risk is that the result is overwritten on each pass of the loop, so a later successful insert replaces an earlier "Duplicate". I still need to read the save loop to confirm how the result is carried from one entry to the next. If it is not sticky, the code needs fixing as well as the test.

The test seeds Email_Identifier_Setup with RFQ at ID 9. It then sends two new entries with empty IDs: RFQ, which is the duplicate, followed by QUOTE. It should assert a 200 status, that DB_Save_IdentiFierSetupResult contains Duplicate, and that 'QUOTE' appears in the SQL output. That last check shows processing carries on after the duplicate instead of stopping, and the order of the entries is what the test depends on.